The method in SlingSkillBase that builds a skill's damage operation is hard to read. The local for the attack power is misspelled (`reaAttackPower`). A local named `flag` holds the damage flags and is passed next to an `AttackInfo` that sets its own, unrelated `flag` member. Rename these locals so the code reads clearly, with no change in behaviour.

Today the method copies `attackPower` into a local spelled `reaAttackPower` and `attr_attackpower` into `realAttrAttackPower`. So one of two parallel names is misspelled. It also starts a `DAMAGE_FLAGS` local called `flag` with `CHANGE_INTO_DAMAGE_STATE | DISABLE_REVENGE`. When the skill barrier triggers, it zeroes both powers and ORs in `SKILL_BARRIER`. It then passes the power as `Attack` and the flags as an argument to `User.CreateDamageOperation`. The trouble is readability. The same call builds an `AttackInfo` whose initializer sets `flag = 1`, so two different things named `flag` sit a few lines apart. That invites someone to edit the wrong one.

I will rename the locals to `realAttackPower` and `damageFlags`. I will leave the `AttackInfo.flag` member alone, because it is a field on another type and renaming it would reach past this method. Every use of the two locals is inside this method: the declaration, the barrier branch, the `Attack` assignment and the argument to `CreateDamageOperation`. So nothing else should need to change, though a quick search for the old names is worth doing. Behaviour stays the same. The flags still start with the same bits, the barrier still zeroes both powers and adds `SKILL_BARRIER`, and the same values reach `CreateDamageOperation`. No new test is needed beyond confirming the project still compiles.